The selection behavior for scene nodes (the `cyv` type) still reaches node state through short, opaque member names: `anpg` for the point used as the selection pivot, `anph` for the point that gets offset alongside it, and `anpp()` for the predicate every filter uses. Anyone reading or debugging selection, pivot placement or offset handling has to guess what these mean. These members should have descriptive names that say what they hold and what the predicate checks, without changing how selection, pivoting or moving behaves.

Today `SelectionBehavior` finds a `cyv` node in the main window's collection with a filter and, when it finds one, passes `node.anpg` to `SetPivotPoint`. The offset subscription adds `offsetState.Offset` to both `anpg` and `anph`. The three filter helpers, `IsFirstFilterMatch`, `IsTargetFilterMatch` and `IsAlternateFilterMatch`, each just return `node.anpp()`. From this usage, `anpg` is the node's anchor, `anph` is a secondary point that moves with it, probably the label position, and `anpp()` tells whether the node is active. I'm naming them `AnchorPoint`, `LabelPoint` and `IsActive()`. This is part of a wider naming cleanup that also covers `SceneState.pow` becoming `BatchUpdateActive` and `acge` becoming `BottomRadius`.

I'm renaming the members on `cyv` itself instead of wrapping them in helper accessors. Wrappers would leave the opaque names in place and split access across two names for the same data. The rename means every caller has to change. `EventBinding` uses `anph` in `Execute` and `Undo`, so both places need the new `LabelPoint` name. I still need to search the project for any other reads of `anpg`, `anph` and `anpp`. The compound assignments must keep their exact meaning: both points still shift by the same offset, and undo still subtracts what execute added.

Behavior must not change, so the tests are about regression. After a move, the anchor and label points of the selected node should both be offset by the same amount. An undo through `EventBinding` should restore `LabelPoint`. The pivot should still land on the node's anchor.